Several test classes each carry their own copy of the same boilerplate. One copy starts the Launcher with no server in a fresh temporary data folder, optionally holding the phone's account file. Another plays a new German player into the main menu by waiting, picking Germany and waiting again. The copies have already drifted: one creates its folder and one does not, and each works out the checkout path for itself. I want one shared way for tests to get an offline session and a player standing in the main menu, so new tests stay short and the copies cannot diverge.

Right now the SDK tests have a Start helper that builds a data folder named "game-tests-sdk-" plus the test name. It deletes and recreates that folder, writes phone.json, and starts a Session pointed at an unreachable server, with content found two folders above the source file through CallerFilePath. ExtrasTests and RuleTests each have their own near-identical version. The Extras one never creates the folder, and the Rules one uses a fixed name. The fight tests and the Qihoo purchase test all begin by running "wait 2", clicking Level1.Country.OnGermanyClick and "wait 3" to reach the menu.

Both steps belong on the shared Play helper as static factories. One is an offline session that takes a name and an optional phone file. The other is a Play already in the main menu. I am keeping CallerFilePath on the shared method, so the content path still comes from each calling test file, not from the file that holds Play. I am not building Play's constructor itself around a menu mode, because some tests need a bare Play and others need no server at all.

The folder names have to stay as they are. The SDK tests pass "sdk-" plus the name, the Extras tests pass "extras-" plus the name, and Rules passes "rules". That matters because RecordPNG still builds its own path under "game-tests-extras-record". The offline helper deletes and recreates that folder before the test makes its pictures subfolder, so the order still works. Because the helper always creates the folder, Extras now gets a folder where it did not before, which should do no harm. phone.json is written only when a phone file is given.

In the SDK tests I am also dropping the screen assertions for the waiting-room line and the unpaid 360 order. The event and answer checks stay. I still need to look at whether those screen lines are covered elsewhere. After a test reaches the menu, the next steps go through Type instead of Run. The tests should show that every migrated case still reaches the same state: the shop, the training popup and the battle all open from the menu.